The UI helper code builds the 4×4 blank placeholder sprite in two places. It also repeats the same block that stretches a label over its parent, once in the button helper and once in another file's child-text helper. Remove this duplication so the two copies cannot drift apart. The UI must look exactly the same as it does now.

Right now UiKit.Begin creates its own 4×4 RGBA32 texture and wraps it in a sprite with a centred pivot at 100 pixels per unit. SceneBuilder already has a private Blank() that does the same thing. I'll make SceneBuilder.Blank internal and have Begin call it, so there is only one definition of placeholder art. The Button helper creates its label with Txt and then sets the anchors to zero/one and the offsets to zero. ChildText in another file repeats those same five lines.

I'll pull that stretching into an internal static helper that takes a Text, changes its rectTransform, and hands the same Text back. Returning it lets ChildText wrap the Txt call in a single expression, and Button can simply ignore the result. The anchor and offset values stay identical, so the layout should not change. A test should check that a stretched label has anchors (0,0) to (1,1) with zero offsets. It should also check that Blank still produces a 4×4 sprite with a 0.5/0.5 pivot.